In the market updater's per-day evaluation loop, the value returned by harness.Strategy.Evaluate is stored in a variable named dataCollection. The name is misleading, since the value is a single gearing figure passed to trader.Decide. The wanted outcome is a name that says what the value means, with no change in behaviour.

Right now each day builds a PricingData, asks harness.Strategy.Evaluate for a double, and keeps it in dataCollection. That value is checked against Double.IsInfinity and Double.IsNaN, and only finite values reach trader.Decide along with the stop loss, stop profit and minimum share price. The name suggests a collection of data, but it is one scalar that tells Decide how strongly to act. That makes the loop harder to read. The stale "just trim off bad numbers" comment nearby adds to the muddle, though I'll leave it be.

I'm only renaming the local to gearing, and all four uses sit inside this block, so nothing else in the project depends on it. The skip logic for infinite and NaN values stays the same. The arguments to Decide keep their order. Renaming the Evaluate or Decide signatures to match would touch other files, and I'm not doing that here. No new test is needed beyond confirming that existing backtest results don't change.